When I print or export the parts list after sorting it by a column in the list view, the output keeps the original stored order instead of the order I see. Printing can also list a column twice when it was already visible. The printed table should match the on-screen list.

Right now the print table builds its rows by walking listItems in stored order. The old comment even admits that a sort applied only by the ListView never reaches the printout. Sorting appears to live in the ListView's view, not in the backing collection. So I will iterate partsList.Items and cast each entry to AssemblyItemPartsListViewModel, which yields the displayed order. The other choice would be to sort listItems itself to match, but then I would have to copy the view's sort logic and keep the two in sync. Reading from the control avoids that. I should still check whether a filter on the view also drops items from the printout, since iterating Items would follow that too.

The column code has a second bug. When a designation already exists in ColumnByName, the else branch re-inserts the column and sets it visible every time, even when columnVisible shows it is already visible, so it can be added twice. I will guard that branch with !columnVisible[designation]. Tests should cover two cases: a sorted list printing in the sorted order, and repeating the column setup not duplicating a column that is already visible.